The RMLabelPanel control's event handlers are still named RmGroupBox_PaddingChanged, RmGroupBox_Paint and RmGroupBox_Validating, which look like they belong to a group-box control. This misleads anyone reading or extending the control. The handler names should match the control, and behaviour must not change.

The control's Name in the designer is "RMLabelPanel", but its PaddingChanged, Paint and Validating events are wired to handlers prefixed RmGroupBox_. Their bodies are clearly this control's logic. The Paint handler calls Validate and redrawControl. The PaddingChanged handler recomputes headerHeight from the label height and padding. The Validating handler is empty. The mismatched prefix only obscures this.

I'm renaming the three methods in the code file to RMLabelPanel_PaddingChanged, RMLabelPanel_Paint and RMLabelPanel_Validating. Their bodies stay as they are. The subscriptions in InitializeComponent have to change at the same moment, or the build breaks. I'm editing the designer wiring directly rather than deleting the handlers and letting the designer regenerate them, because regenerating could lose the existing bodies. Other references to the old names probably don't exist because the handlers are private, but I'll still search. No behaviour changes. A build plus a quick check that padding changes still resize the header is enough.